In the generic record-editing screens, typing something that is not a number (letters, or a value too large) into a numeric field and saving crashes with an unhandled conversion error. The user gets no hint of which field is wrong. Saving should instead stop, show a warning that names the offending field by its on-screen label and says it must be a number, and leave the screen open for correction.

Today Ler walks the `campos` dictionary and, for any field that is neither a checkbox-style nor a string type, calls Convert.ChangeType on the trimmed text with CurrentCulture. An empty box becomes "0", but anything unparsable throws FormatException, and something out of range throws OverflowException. Nothing catches either, so the exception escapes to whatever button handler called Ler. I'll catch exactly those two exceptions around the conversion rather than pre-validating with TryParse per type. ChangeType already handles every numeric field type and culture the same way, and a blanket catch would hide real bugs. On failure I show Caixa_de_Mensagem.Atencao and return default(T), and the doc comment says so.

The message needs the human label, not the field key. The label text from `nome.Split('=')[1]` is available where controls are built, so I'll store it in controle.Tag and read Tag in the warning. Callers of Ler now receive null on bad input and probably still need a look so they abort instead of saving. Returning early also leaves Editado partly updated, which callers should not persist. A test should type letters into a numeric field, save, and expect the "deve ser um número" warning with no record written.